When a session crosses an inactive day but has no mask connect-time events, loading the therapy data view fails outright. Such sessions should load normally, be trimmed to the active day, and be treated as losing no connect time, so that reports still appear for these patients.

DetermineConnectTimeLost currently indexes s.SessionEvents directly with SessionEvents.MaskConnectTime. When a session has no A* connect-time events, that key is missing and the lookup throws. The existing test expects LoadView to return false in this case, which probably means the exception is caught higher up and turned into a failed load. That throws away the whole view over a single session that simply has nothing to subtract.

A missing connect-time list means no connect time falls in the excluded segments, so I'll use TryGetValue and return 0.0f early instead of making an empty list and running the loop. The rest of the method stays as it is. The test gets renamed and rewritten so that the load succeeds, the single remaining session info starts on Day2, and MaskLeakMean keeps its value of 20. That last check shows that losing zero connect time doesn't distort the session statistics.